The DMS flag is compared against a bare 1 in several places. The Excel export and chart code then pick force or current labels from that magic number. I want these checks to read by meaning, so the force-versus-current intent is clear and cannot drift between call sites.

In this Excel export code, the primary value axis title of the second chart uses the first program's DMS parameter. Separately, each program's data gets an isDMS flag, where true means DMS and false means WP. Both are decided by testing numberValue == 1. Other frontend files repeat the same literal for DMS, and use 2 for TORQUE_SOURCE. A reader cannot tell what 1 stands for without the comments. Those comments also disagree in places about which values count.

I am comparing against the named DMS.ON value, cast to int, because numberValue is numeric. That keeps the behaviour identical, provided ON really maps to 1, and I need to confirm that. Here I qualify it as Parameter.DMS, while some other files use a bare DMS, depending on their using directives. I leave the IXLELIN "!= 1" TORQUE_SOURCE checks elsewhere as they are, since they follow a different encoding. A test should confirm that a DMS value of 1 still yields the force unit label and that any other value does not.